A command that arrives while no communication is open currently throws instead of being ignored, and a bulk write in the same state does not clearly stop. Both should be dropped quietly, the way a single property write already is, so early calls stop failing.

OnCommand reads Communication.CommunicationLock straight away. When Communication is null, that dereference throws, and the existing comment says so outright. The bulk write method checks Communication for null only as part of its lock test. With no communication it skips that test and carries on. The code after it probably uses Communication too, so it is fragile at best. OnSetProperty is described as already null-checking, so the intended behaviour is clear: no communication means nothing to send.

I could throw a clearer exception instead, but that would break the symmetry with OnSetProperty, so I return early in both places. In the bulk method the ArgumentNullException for null commands must still come first. The existing lock branches stay as they are. Tests should check four things: OnCommand with a null Communication does nothing and does not throw; a bulk write with a null Communication returns silently; null commands still throws; and when a communication lock is set, the CalibrationInProgress audit error is still raised.